Rebinding keys in the options menu is unreliable. A binding slot whose groups list more than one control scheme can never be rebound, because every press is treated as coming from the wrong control group and the slot just asks again. The control-type check also looks at the wrong control: it inspects the action's resolved controls by binding index instead of what the player actually pressed, so a wrong-type press can be accepted or a valid one rejected. Rebinding should accept any press from a device the scheme supports and of a fitting control type. Closing the menu mid-rebind should cleanly stop the pending rebind.

In the OnComplete callback of the interactive rebind, the group check compares `action.bindings[bindingIndex].groups` to `controlSchemeToRebind` with exact string equality. The groups field can hold several scheme names, and then it never equals a single name like "Keyboard" or "Gamepad". Every attempt then hits the mismatch path, drops the override and rebinds the same slot again, so the player is stuck in a loop. The type check has a related flaw. `action.controls` is the list of resolved controls, not bindings, so indexing it by `bindingIndex` reads an unrelated control. The `Count - 1 >= bindingIndex` guard only keeps that index in range and skips the check whenever it is out of range.

Both checks should look at `operation.selectedControl`, the control the player pressed. For the scheme, I look up the scheme by name with `FindControlScheme` on `PlayerInput.actions` and ask whether it `SupportsDevice` the selected control's device. That tests the real question, whether this device belongs to the scheme, and it works however the binding's groups string is written. I could split the groups string on its separator instead, but that still says nothing about the pressed device. If `controlSchemeToRebind` is empty, or the scheme isn't found, or nothing was selected, I skip the device check rather than reject. For the type, `InputSystem.IsFirstLayoutBasedOnSecond` with the selected layout and `expectedControlType` accepts derived layouts as well as exact matches. I keep the Button/Key exception, now computed from the selected control's layout, and skip the type check when there is no selected control or no expected type. The log message should name the selected control's layout too.

`OnDisable` currently only disposes the operation. I'll call `Cancel()` before `Dispose()` so a rebind that is still running when the panel closes stops properly. I still need to check whether the cancel callback touches UI that is being torn down.

Tests should cover several cases. A binding listed under multiple groups should rebind from a keyboard press when the scheme is Keyboard. A gamepad press against the Keyboard scheme should be rejected and the slot rebound. A Key control should be accepted where Button is expected, and a layout based on the expected one should pass. An axis press for a button action should be rejected. Disabling mid-rebind should leave no pending operation.